Reloading a custom script into the script engine's caches can leave a stale entry behind, so the same script version can show up twice (or the wrong entry gets dropped). A reload should replace the cached entry for exactly that script version, in both the at-work and the regular script lists.

Before a loaded script is added, the code looks for an existing entry in customScriptsWithStatusAtWork or customScripts and removes it. The comment says this is meant to prevent a duplicate on reload. But the lookup compares each item's ScriptVersionId against scriptId, while what gets added is keyed by the script's version id, script.SYS_SCRIPTSVERSIONS_ID. If scriptId holds the script's own id rather than its version id, the match misses the old entry, so a duplicate stays. Worse, it could hit an unrelated entry whose version id happens to equal that number and remove it.

I will compare against script.SYS_SCRIPTSVERSIONS_ID in both branches, so the same key is used for removal as for the entry being added. I still need to check that the new entry really is built from that field. A test should load a script, reload it, and check that each list holds exactly one entry for that version and that other scripts stay in place.